Props (issue 19) can't be played in the test host yet. The props manager comes up with empty lists, so no bomb, gem, treasure or elf can be picked up or used. The props should work in the start stage, and tests should cover the pick-up and the use of each kind.

The drops tests already have the helpers a props test needs. ToStartStage places items by prefab path in a played start stage. WalkTo steps the hero with the arrows until it stands at a point. Bag returns the local hero's BagSystem, and Ground filters a screen's "item " lines. All four are private statics of DropsTests. The new props tests would need the same stage setup and the same walking, so I would either copy them or make them shareable.

I'm making them internal rather than moving them into a shared helper class. With that, the props tests can import them with a using static on DropsTests, next to PlayThrough, and DropsTests itself stays as it is. The tests have to check a few things: a bomb taken from the bag and used with I kills a slime that is held in place, the vampire tooth heals after a kill, the cure elf heals a hurt hero, and a treasure the hero already holds is refused.